In the scroll-pane item effect, `newScale` is set to an identity vector that is always overwritten before it is read. That dead assignment makes the scaling logic harder to follow. It should be tidied so each value is set once, with no change in behaviour.

Right now the method declares `newScale` as (1,1,1) before clamping `amount` to 2.0. It then reassigns it unconditionally, using `scaleVal` for x and y and 1.0 for z, once `scaleVal` is computed from `targetScale` and `amount`. No path between the two assignments reads the first value, so the default is pure noise. A reader could wrongly assume it acts as a fallback for some axis case. I'll drop the early declaration and declare `newScale` where it is first given a value, right after `scaleVal`. The other option is to keep the variable hoisted and just remove the initializer. That still separates the declaration from its only real assignment, so I prefer declaring it in place.

This is part of a wider tidy-up of the same kind: renaming a shuffle temporary, and simplifying the path helpers that build a local and then return it. The computed scale, rotation and clamping all stay as they are. I still need to check that nothing later in the method relies on `newScale` existing before that point. A test can pin the resulting scale for a few positions along each axis, including positions where `amount` clamps at 2.0.